Tabs opened silently in the background, for example from the History or by duplicating a tab, load their page, but their tab caption and address bar never update to match it. They should follow their page just as tabs opened normally do, without taking focus.

Right now addNewSilentTab builds a frmBrowser, inserts its NewTab before the last tab page of tcCenter200, and navigates g1 to the url. The comment says outright that the page is deliberately not wired to handlers, so nothing ever updates the caption or txtUrl when the document loads. The fix is to call frmBrw.all_handler(frmBrw.g1) after inserting and navigating, the same wiring a normal tab probably gets. The other option the code suggests, selecting the tab so the usual path runs, would pull it to the front, which this method exists to avoid. I keep the insert-without-selecting behaviour and reword the comment. One thing to check is that all_handler does not select or focus the tab, and that hooking after Navigate still catches the load events.

The test should duplicate a tab and confirm SelectedIndex stays at 0. After the page loads and events are pumped, the copy's tab text and its txtUrl should both read "Page A".